If a new user registers and then rejects the privacy policy, the registration is cancelled but the rejected account's stored key stays on the device. Opening the profile then brings the rejected identity back. Rejecting should forget that account the same way logging out does, so that the next profile visit starts from a new, different identity.

The reject handler in PrivacySignerManager goes back to play, cancels the RegisterPanel, calls ddNetIdentityManager.Logout, and starts the "Exit" transition. The stored "GalterixUser" preference keeps the key of the account that was just created, though. Probably something later reads that preference and restores the rejected identity when the profile is opened. I'll make the reject path write "null" to that preference through PPrefs.SetString, which is how logging out forgets it. I'm not changing Logout itself, because other callers may depend on it, and it still needs a look whether Logout already clears this key in some flows.

The test registers rita@example.org through RegisterPanel and waits. It records ddNetId, calls RejectClicked, and asserts that ServerConnection.Token is null. It then opens the profile, waits, and asserts that the new ddNetId is neither Guid.Empty nor the rejected one. That checks a fresh identity is made instead of the old one coming back.